The monster wave tests start the game in their own way and then only wait for the level to become active. They never deal with the popups that show on the main screen or when a monster's first wave begins, such as its stillframe and the tutorial bubbles. So a test can begin before any mob is out, or stall behind a popup nobody closes. Play a monster's wave the way a player would. Start from the shared gameplay scene setup, dismiss whatever popups appear, press Play on the main screen, and hand control to the test only once the first wave's mobs are on the field.

Right now the constructor of MonsterWaveTest does its own bootstrapping. It seeds UnityEngine.Random with 0 and starts a GameServer through GameServerStart.Start(). It builds FirstScene, then runs the player loop for up to 600 frames until GameManager is instantiated and initialized and the MainScreen is active. Dispose tears down that server. PlayWaveOf sets up the profile, progression and the kill and flee listeners. It then calls GameManager.Instance.OnClickPlay() and waits up to 900 frames for SpawnManager.Instance.IsInActiveLevel. That condition only says the level is running. It says nothing about whether the wave's mobs have spawned, and nothing closes the popups that can sit on top of the game.

The real need is that the wave starts with the monster's stillframe and the bubble screens. They are MobsPopup instances, and some are BaseBubbleScreen. While they are up, the wave probably does not progress the way the tests expect. A player would tap through them. The test should do the same and only return once Mobs.Count is above zero, so the assertions about kills and fled mobs see an actual wave.

For setup, I'd rather reuse the existing GameplayScene than keep a second copy of the server start and main screen wait. The constructor just creates one and Dispose disposes it. Whether it seeds Random the same way still needs a look, because these tests depend on repeatable waves. Instead of going through GameManager.OnClickPlay, I press Play on the MainScreen object itself, found with FindObjectOfType. That is the button a player uses. Before pressing it, I run 30 frames that only close popups. The condition ends in false on purpose, so the loop always uses all 30 frames and the main screen gets a chance to show and dismiss anything it opens.

For closing popups, I keep a dictionary from each shown MobsPopup to the frame it appeared or was last tapped, and drop entries for popups that are gone. A popup is acted on only once it has been up for at least 5 frames. That gives it time to finish showing, and it stops a bubble from being advanced every frame. A BaseBubbleScreen gets ShowNext(), while other popups get ClosePopup(). After each tap the timestamp resets, so a bubble sequence advances one step per five frames. The helper always returns true so it can be chained into RunUntil conditions.

The final wait becomes closing popups, an active level and at least one mob, with the budget raised to 1500 frames because popup handling now adds time. A test built on PlayWaveOf should pin down that the level is active with mobs present when it returns. It should also check that each monster's first wave still yields the expected m_Kills and m_Fled counts.